The bet-job tests for normal betting and for WIN5 each carry their own copy of the same scaffolding. Each makes a temp folder and switches the working directory into it, writes a bet file, runs the BetController job through the screen answerer, and reads back the day's Shift-JIS touhyo log. The copies have already drifted: the folder prefixes and file names differ, and only the normal tests can choose the dialog answer. The tests should share one setup so that new bet-job tests are short and consistent.

Today BetNormalTests and BetWin5Tests both implement IDisposable. Both build a GUID-named folder under the temp path, set it as the current directory, and restore and delete it in Dispose. Each has a private Bet helper that takes a StandIn subscriber, points betDataFilePath at a file in the folder, writes the lines and calls Screens.Answer around the job. The normal helper passes a DialogResult. The WIN5 one does not pass an answer at all. BetNormalTests also builds the touhyo_yyyyMMdd.log path by hand and decodes it as Shift-JIS. The WIN5 test repeats that same expression inline.

I'll pull this into an abstract base class that both test classes inherit. It owns the folder and holds a protected Bet that takes a Func<BetController, int>. That way the base runs any job, betNormal or betWin5, and it always takes an explicit answer. WIN5 will pass DialogResult.OK, which I assume matches what Screens.Answer did when no answer was given. That assumption needs a look. The base also gets a Log() helper that reads the day's touhyo log.

I'll keep the thin per-class Bet wrappers so the existing test bodies don't change. The folder field becomes protected because the normal test still checks that touhyoc_ exists. That check stays inline, since only one test uses it. The bet file will now be named bet.txt for WIN5 too, which should not matter because it lives in its own folder. The test files also need their using lists updated: System.Text goes away in the normal tests, and the WIN5 tests gain System.Windows.Forms. The tests themselves should keep asserting the same counts, balances and log lines as before.